Saving the settings does not keep the external programs. After a save and reload, the path, name and parameters of the three external programs hold other values instead of what the user entered. Saving should write each program's path, name and parameters to its own place, so that loading gives back exactly what was saved. Users should not have to set up their external tools again after every save.

The save routine flattens the settings into `tempSett`, moving `tempwert` forward one slot per value. For the block of nine slots that belongs to the external programs, it reads `sett.RegZuletzt(i, j)` for every pair from (0,0) to (2,2). So it writes a different setting into those slots. The loader reads the `ExternesProgramm1_Pfad` through `ExternesProgramm3_Param` entries into `sett.ExtProg`, with row n for program n+1 and columns 0, 1 and 2 for `_Pfad`, `_Bez` and `_Param`. Save and load therefore disagree about what those slots hold, and the external program data does not survive a save.

The fix is to read the same nine cells from `sett.ExtProg` in the same row-major order. That keeps the slot layout as it is and makes the writer the mirror of the loader. I don't want to move slots or add a separate temporary array, because the loader now fills `ExtProg` directly, and a second copy could drift from it again. `.ToString` on a cell that was never filled would probably fail, so I need to check how `ExtProg` is initialised when a program is not configured. I also need to confirm that `RegZuletzt` is still written somewhere else, and that the comment above this block still describes the slot numbers correctly.

A test should set three programs with distinct path, name and parameter values, save, reload, and check that every cell matches, including the (0,2) and (2,0) corners, so that any swap of rows and columns shows up.